When a battle starts, the server gives each army its hp as a percent of its full hp, but the battle probably ignores that value, so an army does not start at its real hp. The hp an army has when the player leaves the battle should be the hp reported back to the server on exit. The wanted outcome: an army that starts at 60 percent and loses 10 is reported at 50 when the player presses exit. Without this, damage carried between fights is lost or misreported.

The exit test starts a battle with two attackers and one defender and kills attacker 1. It then checks that the exit message has the attacker lost, counts one dead attacker and lists only army 2 in attackerHpInfo. It never checks the hp value reported for army 2. The Info helper builds BattleArmyInfo with an id, a position and auto, and never sets hpPercent. So the test cannot catch an army whose starting hp ignores what the server sent.

The fix belongs where ArmyMgr builds the hero from BattleArmyInfo. I treat the army's hp as a percent: hpMax becomes 100 and hp becomes hpPercent rounded to an int. Later HpChanged values and the exit report then share one unit with the server, and I do not have to scale back and forth from some other maximum. The rounding matters because hpPercent is a float while hp is an int.

For the test, Info and StartBattle take an optional hpPercent that defaults to 0, so the other callers stay as they are. Only attacker 2 gets it. The exit test starts attacker 2 at 60 and plays a second HpChanged that takes it to 50 with a realHpChange of -10, which matches the drop from 60. It ticks twice instead of once so both hp changes play. The new assertion pins attackerHpInfo[2] to 50, so the value reported on exit is the army's live percent hp.